In battle, pressing A, the attack hot key printed on the attack button, does nothing on a player's turn. The key should act like clicking that button and ask for a target, and a right click should step back to the command menu. Players expect the keys the buttons display to work.

The battle screen test already hovers over a move's tooltip and checks its texts. Later it uses the change-weapon hot key to open the picker. The attack key, though, has nothing to press. The attack's hot key (A) probably finds its button by path: root/BottomUI/CommandRoot, then CommonActionList, then the button "AttackAction". The PanelBattle part that PrefabParts builds for tests lacks that chain, so the key lookup finds nothing and A does nothing. I'll fix the test prefab rather than change the key handling. I'll add the BottomUI and CommandRoot slots under root, move CommonActionList under CommandRoot, and give it an "AttackAction" Button. Then the lookup can find the button in the test panel the same way it would in the real prefab. This is probably where the real prefab keeps it, but that still needs a look.

The test should tap A right after the tooltip closes. It should check that the battle reaches BattleStateCommandScope within 10 steps. Then it taps mouse button 1 and waits for BattleStateCommandMove with IsChangingState false. That pins down both the targeting prompt and the step back. Waiting until the state change settles keeps the next part, the change-weapon hot key, from starting mid-transition.